A scroll panel that doesn't start at its scroller's origin bounces at the wrong place when flung. The bounce-back checks compare its local position against the raw scroll range, ignoring where the panel began. Flinging it past an end of its range should bounce it back at that end, measured from its resting position.

Today UIScroller's spring-back tests compare mainObject.transform.localPosition directly against scrollXRange and scrollYRange, each with a 0.01 margin. That only works when the panel rests at zero. The scroller already keeps a startPos, and the range is meant to be relative to it. A panel resting at y = 1 with a range of -1 to 0 should bounce near y = 0. The current code waits until y drops below -0.99 instead, so it overshoots. I'll add startPos to both the min and max checks on both axes. That keeps the 0.01 margin and leaves the skip when both ends of a range are zero untouched. The alternative is to rewrite each range in absolute terms when the scroller starts, but that would change what every caller's range means.

The test should build a scroller whose panel sits at localPosition up, with a Y range of -1 to 0 and springBackVelocity 2. It should fling the panel downward at -15 and run for a second. Then it asserts the velocity has turned positive and the panel's y lands between 0.1 and 0.3, which is probably where the bounce from near 0 leaves it.